In several data classes, the schema-building code stores the result of GetColumnDBName in a local called friendlyName (in one place, colFriendlyName). That value is really the database column name, not a display name. The misleading name confuses readers, and one file even carries a comment apologising for it. Rename these locals across the data classes so the code says what it holds. Behaviour must not change.

In this file, both loops that build Column objects from the parameter properties do the same thing. They take the property name (dbCol, for example "Value") and call GetColumnDBName to get the matching database column name. They store that in friendlyName and pass it as the first argument to the Column constructor. The comment just above already says the lookup returns the database column name, so the local's name contradicts the comment. The same pattern is copied in the sibling data classes, some with notes like "Despite the variable name…". I want one consistent name, dbName, used in every copy.

This is a pure rename of locals. The argument order to Column stays the same, and so do the calls to GetColumnDBName, GetCodeColumn and GetCodeColumnData. I am not renaming the Column constructor's parameter or any property on Column. That might be tempting, but it would reach into public surface, and I'd need to check whether anything elsewhere relies on those names. Alongside the rename, the comments that apologised for the old name need rewording so they no longer refer to it. No new test is strictly needed. Any existing test that checks a built Column carries the database name (such as "STATUS" for StatusCode) should pass unchanged, and a clean build confirms no reference was missed.